The "remember me" login on the phone app does not let go of a saved login. After a user has saved their login, pressing Logout in the slide menu, or logging in again with the save switch turned off, leaves the stored login in place. The login form still shows the old password with the switch on, and the app can log the user back in by itself on the next start. Logging out, or turning remember-me off when logging in, should really forget the saved login.

The test for remember-me logs in with the save switch toggled, checks that the stored files hold the email but not the plain password, restarts the phone, and sees that MyAccount is restored. It then taps Logout and expects the login page to still show the password "Haslo123" with SwitchSaveLoginPassword "on". That expectation captures the problem: the logout handlers only null App.MyAccount and App.IdentityToken, and the login page only saves when the switch is on, with nothing in the else branch. So the saved login survives, and nothing ever clears it.

The fix is to call PermissionHelper.RemoveLogin in the places that end a session: both logout handlers (the page one that pops to root and the control one that pushes PermisionsPage), and the else branch after a successful login with the switch off. Clearing it at logout, and not only at start-up when an auto-login fails, keeps the stored state in line with what the user chose.

The logout test should then assert that the switch shows "off", that going back leaves MyAccount null, and that a fresh Start also leaves it null. A second test covers the switch path. It saves the login, changes the server's PassMd5 for the user to the MD5 of "Nowe123" so the next start cannot log in by itself, then opens the login page and sees the old password with the switch on. It toggles the switch off, retypes the password and logs in, then expects MyAccount to be set and PermissionHelper.GetLogin to return null. To keep the tests short, the helper LogIn gains a remember flag. When the flag is false, it passes an empty step where the toggle would be. I still need to make sure Do skips an empty step.